RatingViewModel, like the other view models, pulls its default IEstimateService through Splat's mutable locator. It also imports extensions from the Ralrarex.Core namespace, which the project is moving away from in favour of Bss.Core. It should resolve services through the read-only locator and use the Bss.Core extensions, consistent with the rest of the codebase.

Today the constructor falls back to Locator.CurrentMutable.GetService<IEstimateService>() whenever no service is passed in. CurrentMutable is the registration side of Splat. Resolving through it works, but it treats a lookup as though it needed write access. Locator.Current is the read-only resolver meant for this, and the sibling view models (EstimateViewModel, OffersViewModel, MyRequestViewModel and others) are switching the same way. I change the fallback to Locator.Current.GetService and leave the injected-service path as it is. One edge case stays the same: if the service isn't registered, the lookup still probably returns null, so tests should keep passing a fake IEstimateService.

The using for Ralrarex.Core.Extensions becomes Bss.Core.Extensions, matching the other files. Whatever extension methods this file calls need to resolve from Bss.Core, so I'll confirm it builds. A test should check that the constructor picks up a service registered before construction, and that an injected service takes precedence.